The database entity classes, InvoiceRow among them, all carry the same boilerplate summary saying they are "database-first" entities with whatever columns their callers use. That tells a reader nothing about what the class represents. Each property setter also repeats its own name by hand when raising change notification, which is noise and easy to get wrong when copying. I want each entity to say plainly what a row means, and the setters to stay short and uniform. Behaviour and notifications must not change.

Today InvoiceRow's doc comment is the generic sentence shared across the entities, so it says nothing specific. Every setter, from InvoiceId through ValuePerUnit, calls SetProperty with the backing field, the value and nameof of the property. The name argument only restates the member being set. The sibling entities, PurchaseOrderRow, SalesOrderRow and CreditNoteRequest, follow the same pattern and get the same treatment, so InvoiceRow should match them.

For the summary I describe what the class holds: one row of an invoice, with product, quantity and value per unit, tied to its transaction row through ProductTransactionRowId. For the setters I drop the explicit name and let SetProperty work it out. That only holds if SetProperty on BaseEntity takes the property name as an optional parameter filled in from the calling member, probably through CallerMemberName. I still need to check that before touching the setters. If the parameter is not annotated that way, every PropertyChanged event would fire with an empty or wrong name and bindings would quietly stop updating. I prefer dropping the argument over keeping nameof because the compiler-supplied name cannot drift from the property it sits in.

The navigation collections such as OrderExpenses use plain auto-properties and do not go through SetProperty, so I leave them alone. A test should set each scalar property on an InvoiceRow and check that PropertyChanged fires exactly once, with that property's name. It should also check that setting an equal value fires nothing, assuming SetProperty already skips unchanged values.